In AttendanceHistoryViewModel.Filter, the search text sits in a one-letter local `q`. That makes the filter harder to read than the rest of the view models, which are being tidied the same way. The filter should read clearly and behave exactly as it does today.

Filter copies Search into `q`. It checks whether `q` is blank, and if not it passes `q` to Display.Matches against a string built from the record's id, worker name, worker code, reference, creator and equipment. It also keeps only records whose factory is visible. Nothing is broken. The terse name just makes the filter predicate harder to read, and `q` is used in two places. Renaming it to `search` mirrors the property it copies. I keep the local rather than reading Search twice, so the blank check and the match use the same snapshot.

This is a pure rename, so the total, the row reconciliation and the Changed notifications stay as they are. Related view models get the same cleanup of terse or temporary locals. A test should confirm that search results and totals for a few queries, including blank and whitespace-only input, match those of the current behaviour.